The shared helper that reloads site configuration after an admin save or delete is spelled "ModiyfConfig", and the page-cache clearing helpers are spelled "ClearDate". Every caller has to repeat these typos, which makes the API confusing and hard to search for. Rename them to "ModifyConfig" and "ClearData" everywhere, with no change in behaviour for any admin page.

Across the office admin pages, many successful mutations call WebConfig.ModiyfConfig() and then redirect to successful.aspx. In the channel category page this happens in three delete branches: when there is no content, when content is deleted, and when the category has nothing to check. It also happens after ColumnCategoryManager.ModifyColumnCategory succeeds on a state change. The template page also calls BasePage.ClearDate and BaseUserControl.ClearDate. The names are plain misspellings. I am renaming the definitions themselves and not adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one operation, and all call sites are in this project anyway. Because the old names are removed, any caller I miss fails to compile rather than misbehaving quietly. That makes the compiler the real check. I still need to grep the remaining pages and the WebConfig, BasePage and BaseUserControl classes so that definitions and callers change together.

Behaviour must stay the same. Calls keep their positions. The one caller that uses the return value, isConfigUpdated in the channel category edit page, still receives a bool. The redirect strings are untouched. No new test logic is needed beyond a clean build. If there is a smoke test, it should confirm that deleting or toggling a category still reloads config and redirects.